The page setup dialog belongs with the printing code, not the generic forms namespace, so it should move into a Printing namespace. The project must still build cleanly, and every type reference must keep resolving to the same type as before.

PageSetupDialog currently sits under Namespace Forms. Moving it to Namespace Printing introduces a project-level Printing namespace. That makes the many partial references such as Printing.PrintDocument, Printing.Margins, Printing.PrintPageEventArgs and Printing.PrintAction ambiguous, or resolves them to the wrong place. They currently rely on System.Drawing being imported. I am writing them out as System.Drawing.Printing everywhere: in ReportConfiguration, Subreport and SubreportDataGridViewTable, the text document view and its controller's Print override, and GetAdjustedPrintingMargins in the dialog itself. Adding an import alias is the other option, but it would hide the clash instead of removing it.

In ShapeLayoutManager, AlignShapeToMaster and AlignSelectedShapes spell out Braretix.Gpl.UI.ShapeAlignMode for their parameter. The Select Case inside already uses plain ShapeAlignMode.Left, so the short name probably resolves already. I am shortening the signatures to match, so they do not hang on that full path while namespaces shift. The rest of the project still needs a check for leftover bare Printing references and for callers of Forms.PageSetupDialog. The main test is that the build succeeds and that print, preview and margin loading behave as before.